The confirmation dialog no longer fits the shared widget API. Screens are inconsistent: one sizes its collections with `Resize`, another with `SetCapacity`. Caption, focus save/restore and input-forwarding calls go by older names. The new main menu, end-of-game menu and individual-victory screens are written against one common set of calls. The dialog must use that same vocabulary, so the project builds with one naming scheme and all screens work the same way. It should still show Yes/No or OK, block until a choice is made, and return focus afterwards.

Right now the dialog's constructor sizes its picture, tooltip and label collections with `Resize` (1, 3 and 1). The button setup gives the は　い, いいえ and Ｏ　Ｋ captions through `SetCaption`. The modal method picks which buttons go into `tooltips`, then calls `SaveFocus`, assigns itself to `FocusTarget`, polls until a result arrives, and calls `RestoreFocus`. The three input overrides forward to `tooltips.HandleKey`, `tooltips.HandleCommand` and `tooltips.Select`.

The problem is that the shared widget layer is settling on one set of names. The other screen that used `SetCapacity` is moving to `Allocate` and `SetLabel`. The new scenes forward input through `HandleInput`, `ProcessUpdate` and `HandleClick` and label buttons with `SetLabel`. This dialog uses the old names, so it has to follow or it stops building. I could leave thin aliases in the base classes instead of touching every caller. That would keep two vocabularies alive, which is the thing we are trying to end, so I'm renaming the call sites directly.

The scene-manager side is the odd part. Saving and restoring become `SaveStates` and `RestoreStates`. The member that holds the active input target is probably now `senary`. That name is unclear to me, so I'll check its declaration before relying on it, but I'll use it as the scene manager defines it and not invent a wrapper. The behaviour around it stays as it is: the Yes/No versus OK branch, the polling loop with `FrameWait.WaitWithInput( 10 )`, setting `visible` before and after, the exception logging, and the フォーカスを戻す comment on the restore call. The public overrides `HandleKey`, `HandleCommand` and `Select` keep their own names, because the scene manager calls them on any widget. Only what they forward to changes.

Other screens have already had the same treatment, such as the one with the four clear buttons and the decide/back/score buttons. Any remaining caller of the old names also needs a look.

A test should open the dialog in both modes and check the right buttons appear. It should choose with both keyboard and mouse, confirm the returned opcode, and confirm that input goes back to the previous target once the dialog closes.